The test Verzeichnisauswahl_UebernimmtDenGewaehltenOrdner claims to check that the folder chosen in the "Browse For Folder" dialog ends up in the new-database path field. It does not really check that. It fills the field with a folder beforehand and then only confirms the dialog with OK, so it would still pass if the dialog ignored the user's choice. The test should pick a different folder in the dialog, the way a user would, and check that the field then holds that folder.

Today the test creates a database and a "Ziel" folder next to it, and writes that folder into txtDBNeuPfad. It then clicks cmdVerzeichnisauswahl. In the dialog step it only asserts the prompt label and presses OK. Finally it expects the field to still contain "Ziel". So what it proves is that an unchanged preselection survives a round trip, not that a selection is taken over. I want the dialog step to change the selection. The dialog form probably holds a TreeView. I will take the single TreeView and set its SelectedNode to the child named "Personal" under the first root node, which is what clicking it would do. Then I press OK and assert that the field equals Environment.GetFolderPath(SpecialFolder.Personal). Using Single makes the test fail clearly if the tree or the node is missing.

I am dropping the prefill and the "Ziel" folder. The expected value must differ from whatever the field holds when the dialog opens, and the database's temp directory is unlikely to be the Personal folder. I am also dropping the label assertion, since the test is about the chosen path. Some things still need a look. The dialog must map the selected node to its path, either on AfterSelect or when OK is pressed. Its tree must list "Personal" directly under the first root, which may need a change in the dialog itself. The Personal folder must also resolve to a real, distinct path in the test environment.